When the CRC update methods are given a range that runs past the end of the data, they fail silently and leave the previous digest in place. Callers then read a stale CRC as if it were valid. Out-of-range calls should fail visibly instead.

Right now Update_Addr wraps its work in a try/catch(Exception ex) with an empty body. The other update method in this file, probably Update_Range, has the same empty catch. So when EndAddr goes past the data, the array indexing throws and the exception is discarded. The method returns normally, and the digest from the earlier call is still there. The doc comment even records this swallowing as the behaviour. A caller has no way to tell a real result from a leftover one.

I'll rethrow with a bare `throw;` in both catch blocks. That keeps the original IndexOutOfRangeException and its stack trace. I'm not adding clamping to the data length or a success flag, because either would change the signatures or hide the caller's mistake in a different way. Removing the try blocks entirely would also work, but the smaller step keeps the structure as it is. The unused `ex` can stay for now. The doc comment needs to say the call throws, while still noting that the earlier digest is left as it was.

The test should first make a valid call with end 9, then check that both Update_Range and Update_Addr throw IndexOutOfRangeException when the end is 10.